The search page's FIN and part-number tabs find nothing useful. Typing a FIN (for example 10HB) or a part number into the first field is treated as an ATA reference, so the user does not get the task that holds that FIN or part. These tabs should search by what they name, and fall back to the ATA/key-word search only when the first field is empty.

Today Perform routes the key-word page (SearchFullTextAndAta) to KeywordsAtaRefAccess with field 10 as key words and field 11 as the ATA reference. Every other sender gets the swapped reading: field 10 as an ATA reference and field 11 as the message. The FIN page (SearchByFin) and the part-number page (SearchByRefNumber) put the FIN or part number in field 10, so their value is misread as an ATA reference. The process manager now also opens these pages from the consolidated tab actions, so the gap is visible from the tabs as well.

I will add two branches before the general fallback. SearchByFin with a non-empty Criteria1 goes to FinAccess, and SearchByRefNumber with a non-empty Criteria1 goes to PartNumberAccess with an empty third argument. Keeping the empty-field case on the old path means a user who leaves field 10 blank and fills in the message still gets the ATA/key-word search as before. The summary comment needs rewording to match. A test should open the FIN tab and check it shows the FIN mode, then search 10HB and expect only task 21-51-00-720-801, not the neighbouring 710-801.